When a native array is wrapped as const, for example a mesh topology vertex array through `ArrayOnMeshTopologyVertex.WrapNativePointer`, the wrapper drops the owner it was given. Const views should keep their owner reference, the same way non-const views do, so the object that owns the native memory stays tied to the view. Only the delete flag should be ignored.

Right now `WrapNativePointer` returns null for a zero pointer. When `isConst` is set, it calls the two-argument constructor with null as the owner, so `owner` is silently thrown away. The doc comment even says that `doDelete` and `owner` are ignored. That is the problem. A const view points into memory that belongs to another object, and without a reference to that object the view is probably not keeping it alive. The owner matters more for a const view than for any other, because a const view never frees the memory itself. The fix is to pass `owner` into that constructor instead of null. `doDelete` stays ignored, so the const view still never releases the array.

The doc comment has to stop saying that owner is ignored. The same pattern appears in the sibling array wrappers for events, mapping and material refs, xforms, lines, intervals, lights, linetype segments and plug-in refs, so they get the same change. The three-argument `ArrayOnPlugInRef` overload has no owner parameter, so it keeps passing null. A test should wrap a nonzero pointer with `isConst` true and a non-null owner. It should check that the wrapper keeps that owner and still never deletes, and that a zero pointer still returns null.